The slider with marks goes wrong in two ways. When a value lands exactly on a mark, it converts to the wrong number. When the minimum or maximum changes, the marks and the drag mapping keep the old range, so the marks sit in the wrong places and dragging gives wrong values. The exact-match case should convert correctly, and the marks should follow any range change.

The converter walks `DividedPoints` with `valueDiviedPoints` beside it. Its range checks compare `valueData` against `valueDiviedPoints[i]`, but its exact-match shortcut compares against `DividedPoints[i]` and returns `valueDiviedPoints[i]`. That shortcut maps in the opposite direction from the rest of the loop. So a value that equals a mark's value-side point misses the shortcut, and a value that happens to equal a raw mark returns the wrong side. The fix is to compare against `valueDiviedPoints[i]` and return `DividedPoints[i]`. The matching loop in the control's own converter has the same swap and gets the same fix.

For the range, the Max and Min callbacks update `us_panContainer` and nudge `Value` up and back down, but they never recompute the marks. The existing comment says so. I reassign `DividedPoints` to itself, which probably re-runs the mapping in its setter. I need to check that the setter does the work even when the value is the same, because the nudge exists precisely since equal writes raise no change. I also push the points into `us_panContainer.DividedPoints` so the drag uses the new range, and I do this before the nudge so the knob is placed against the new marks. Tests should cover a value exactly on each mark, including the first, and mark positions and drag results after Max or Min changes.